When exiting recovery mode fails, the app offers to repair the system, but choosing the repair button in that prompt does nothing and the repair flow never starts. Users who agree to repair should be taken straight into system repair.

Right now, after the exit-recovery failure is reported to GA, the code shows a StartRepairMessageDialog and only proceeds if the result equals MessageBoxResult.OK. Only then does it set ProductFunctionHelper.CurFunctionType to ProductFunction.RepairSystem. The dialog's start-repair button probably returns Yes rather than OK, so the branch is dead and the user's agreement is ignored. The deep-repair prompt elsewhere is being treated the same way, as "Start repair (Yes)".

I could make the dialog return OK instead. But other prompts, such as the CancelYesDialog checks for DFU and recovery, are being aligned on Yes. Changing what the dialog returns would not affect those callers, which show CancelYesDialog. Comparing against Yes here keeps the convention consistent.

Closing the dialog without a choice should still skip repair, and checking only for Yes preserves that. A test should pin down two things: a Yes result switches the function type to RepairSystem, and any other result leaves it unchanged.